When the device reports several audit trail notifications at once, for example two parameter changes and then the start and end of a function, only the last variable change and the last function notification reach the frame's audit trail; the rest are silently lost. Every notification in a batch needs to be logged, because an incomplete audit trail defeats the reason for keeping one.

Today NotifyAuditTrailEvents builds one FdtAuditTrail with one AuditTrailEvent for the whole list. That event has a single variable slot and a single function slot. Each notification overwrites the matching slot, so the earlier changes and function events disappear, as the existing comment admits. The early return on a missing AfterChange also throws away the whole batch, not just the faulty entry. I could restructure the event building so it sends one event per notification inside the loop. The smaller fix is to split a list with more than one entry at the top and call NotifyAuditTrailEvents again once per entry, each time with a one-element DpiList. The existing single-notification path then stays as it is, and each notification becomes its own event.

Null entries in a batch are skipped. With the split, a missing after-value drops only that one notification, so I update the comment to say so. A list of zero or one entries still goes through the old path unchanged. A test should call frame-side NotifyAuditTrailEvents with two ParameterChangeNotifications plus a function start and a function end, using a frame that records OnAuditTrailEvent documents. It should assert that both new values and both descriptors appear in the trail.